Some locals in the firmware version listing code have names that say nothing, like str2 and strArray. The firmware reader has a bool just called flag. These make the code hard to follow. They should get names that say what they hold, and behaviour must stay exactly the same.

In the version listing, the loop that copies the ordered query results into versionList calls each item str2. VersionToInt splits a dotted version into strArray and combines the three numeric fields with the weights 0xf4240 and 0x3e8. Neither name says what it holds. I'll call the loop item version, since it is one version string, and the split result parts, since it holds the dot-separated components. Renaming the loop variable version does not clash with VersionToInt's parameter, because that name lives only inside that method. In the firmware reader, flag becomes isFirmwareReady, matching the event-args property it feeds.

This is only a rename of locals. The ordering, the parsing, and the point where the deferred query actually runs inside the try all stay the same. The catch path still reports failure only when the firmware is not ready. Edge cases such as a version with fewer than three parts still behave the same way. So no existing test should change. A quick check that the sorted version list and the ReadFirmwareFinish payloads match their current output is enough.